When a planet can't be unlocked on the galaxy map, the error line shows the previous planet's name as its raw, unlocalized value. The stats popup title does the same with the planet name. Both should show the localized planet name, like the rest of the text around them.

In GalaxyMapDetails, when netWorthMet is false, the error text is built from several localized words: "keep-mining", "you-need-to-earn" and "more". The amount and its suffix sit between them. planetNameBefore is pasted in as-is, and the existing comment even notes that it is left unlocalized. So the name is probably a localization key or untranslated name, and it doesn't match the surrounding translated text. The fix is to pass planetNameBefore through Facade.I.Localization.GetWord with the same font ref, like the other pieces. The comment should drop the remark about the name being unlocalized and keep the point that the amount comes before the suffix.

The StatsPopup title has the same problem with planetName and gets the same treatment. Tests should check the resolved text, not just the prefix. The error line should start with "Keep mining on Terra! ", and the popup title should read exactly "Terra - Blow-up level 1". That confirms the name goes through localization and the zero-based level is shown as one higher.